The IsSearch status flag is wrong. It only reports true when the variable, jog and shuttle bits are all set at once, so a deck that is only jogging or shuttling does not count as searching. IsSearch should be true whenever any one of those modes is active, so callers can detect search mode reliably.

Today IsSearch masks the third status byte with 0x38 and compares the result to 0x38. That means all three of bits 0x08, 0x10 and 0x20 must be set together. Those bits back IsVar, IsJog and IsShuttle. A deck is in only one of those modes at a time, so the AND condition will rarely, if ever, be true. A search state is really "any of var, jog or shuttle". The fix is to test the same mask for a non-zero result rather than for equality with the full mask, and to reword the doc comment to say "any". I could write it as IsVar || IsJog || IsShuttle, but the single mask test fits the other properties and reads the byte once.

Edge cases: each single bit on its own, any pair, and all three should now give true, and zero gives false. The other bits, such as 0x80 for IsLocked, should not affect the result. Callers that relied on the old, nearly-never-true behaviour probably need a look.